The report screens have an Export menu offering PDF, Excel (.xls) and Excel (.xlsx), but no test checks that any of these exports produce usable files. The print preview of the Sales Bill Summary is checked, but the exports are not. An export could break without anyone noticing: a missing file, an empty sheet, or the total line dropped. I want coverage that runs a real Sales Bill Summary for the financial year through all three exports. It should confirm that each file holds the column headers, the bill rows and the totals users rely on when they share these reports.

The print tests already build a Sales Bill Summary inside Report_preview_prints_its_title_rows_and_totals. That test saves bills SI-7 and SI-8 for 5150 and 7210. It clicks SI_SALES_BILL_SUMMARY on the main form, picks "7.Financial Year" in TQuick, presses OK and pumps, then checks the printed preview text. Nothing exercises BTN_ExpPDF, BTN_ExpExcel or Btn_ExpExcelX. I want a second test over the same report, so I'll lift the setup into a private function, SalesSummary, that returns the MASTER_REPORT2 form. The preview test then starts from that function and the new test shares it. This is better than copying the setup, which would let the two drift apart.

Each export opens a save dialog. TaxBackupPrintTests already has AnswerFileDialog, which types a full file name into Mono's dialog and presses Save. It is Private Shared, so I'll widen it to Friend rather than writing a second dialog driver. I'll arm it before each App.Click. I'll pass one temp base path with a GUID and no extension, on the assumption that each export appends its own .pdf, .xls or .xlsx. That assumption needs checking in the export code. If it is wrong, the file lookups fail loudly, which is acceptable.

For the PDF I can reuse Printer's pdftotext-based PdfText. That function is Private today, so it must become Public. I'll match the same patterns as the preview: an SI-7 row carrying 5150.00, and the total line 12360.00 / 0.00 / 12360.00. For the workbooks, NPOI's WorkbookFactory opens both formats, so one loop covers .xls and .xlsx.

In the workbooks I'll check three things. Row 0's first cell should be the header "VNo", and rows 1 and 2 should be SI-7 and SI-8. I'll find the column by searching row 0 for "NetAmount" instead of hardcoding an index, so a column reorder won't break the test. That column should read 5150, 7210 and 12360 as numbers, not text, across rows 1–3. That pins down both the bill rows and the exported total line. The temp files are left behind, but their unique names keep runs from colliding.